Views that the tools create for an assembly don't remember what they are for. Every detail section is made from the front, whatever the configured view type. A view's role is only found through an "Assembly View Type" parameter that the creators never set and that a project may not even have. As a result, the update cannot tell which configured view a view belongs to, so the dimensioning configured for it is never applied. Generated views should face the configured side and keep their role. Updating an assembly should dimension them, and a repeated update should neither duplicate dimensions nor recreate views.

Today `ViewTypeExtensions.GetViewType` reads a view's role with `LookupParameter("Assembly View Type")` and parses the string into `RevitAssemblyViewType`, falling back to `Nothing`. `AssemblyViewInfo.GetPersisted` is built on top of that, returning null when the type is `Nothing`. Neither the assembly creator nor the workshop manager's view loop ever writes that parameter. Both also call `AssemblyViewUtils.CreateDetailSection` with a hard-coded `AssemblyDetailViewOrientation.ElevationFront`. So a view created by the tools has no role and always looks from the front, even when the config item says back, top or left. The existing dimensioning test only passes because it builds the view by hand, sets the parameter itself, and calls `AssemblyDimensionManager.CreateDimensions` directly, skipping the real creation and update path.

The root problem is where the role is stored. A parameter lookup depends on a project or shared parameter being bound to views, which the add-in doesn't control. I'd rather keep the role in the view's extensible storage, next to whatever `AssemblyPersistance` already keeps for assemblies. I'll give `AssemblyViewInfo` a `Persist(View)` method that writes through `AssemblyPersistance` under its own field name, and have `GetPersisted` read it back the same way. `GetViewType` then becomes a thin wrapper over `GetPersisted`, and the parameter constant goes away. I could instead have the creators set the parameter, but that still breaks in projects without it, and it leaves the role editable by hand where it can drift from the configuration.

Orientation needs a mapping from `RevitAssemblyViewType` to `AssemblyDetailViewOrientation`. It belongs in `AssemblyViewTypeUtiltes` beside `IsPlanDetail` and the detail-section checks. Back maps to back. The top, plan-up and rightward-down plan variants go to top. Bottom and the ortho bottom plan go to bottom. The left, side and most transverse types go to left, and the rightward, right-side and top transverse ones go to right. Everything else falls to detail section A or B when those predicates match, and otherwise to front. The front default keeps the old behaviour for `Nothing` and any type I haven't classified. The per-case grouping still needs a look against what each view type actually means, since the update probably compares a view's frame against this orientation.

Both creation sites need the same two edits: pass the mapped orientation, and persist an `AssemblyViewInfo` with the item's `AssemblieViewType` right after naming the view. In the workshop manager, free views made through `ViewSection.CreateSection` get the role persisted too, so that they can be recognized later. Any other reader of the old parameter still needs checking, because it would now find nothing.

One edge case matters. A view with no stored info must still come back as `Nothing`, and `GetPersisted` still returns null for it. Also, callers that relied on the parameter being hand-set on existing views will no longer see a role until the view is regenerated or persisted.

The test should go through the real path. It creates the assembly from the beam with `AssemblyCreator.CreateAssemblyFromElements` and a config item typed `ElevationFront`, then stores the instance configuration with `AssemblyInfo.PersistAsOriginal`. It runs `AssmeblyUpdater.Update` inside an open transaction and checks three things on the single generated section: it carries the 10 and 2 dimensions, and every reference points at the beam. It then runs the update a second time and asserts the same dimension count and the same `ViewSection` instance. That pins down that the persisted role lets the update match its view rather than duplicating dimensions or recreating the view.